When an expansion module is dragged onto the last module in the controller's chain, the extension chain does not stay whole afterwards. The drop should leave every module in the chain, in a sensible order, so users never silently lose hardware configuration.

The drag-and-drop path goes through the controller's DraggedDevice, DragOverPosition and SelectedIndex, then ReplaceExpansion(true, target). I still need to trace the exact cause, but a drop whose target is the final entry of Plc.Extensions is probably the boundary case. The likely culprit is the position math when the dragged module is taken out before being put back, so that it points past the end of the list, or a module gets dropped or doubled. I want to correct that index handling where it is computed rather than special-case the last slot in the view, because other drop positions share the same logic.

The test should pin down the smallest case. Add TM3DI16 at position 0 and TM3DQ16T at position 1. Select and drag index 0, hover position 1, and call ReplaceExpansion(true, extensions[1]). Then assert that the references read exactly TM3DI16 followed by TM3DQ16T. That checks both the count and the order, not merely that nothing threw. As in the neighbouring tests, it runs under Hw.SuspendValidation so validation side effects stay out of the way.